When a user picks a from or to account from the account lookup on a row, the code and description change on the entity. The row is not marked dirty, though, and the grid does not refresh the account fields or the combined account detail. The edit can then be skipped on save, and the screen shows stale values. Choosing an account from the lookup should count as a real edit and update the displayed account details at once.

Right now FromAccountMasterLookupSelectedItemChanged and its to-account counterpart write the AccountCode and Description straight onto Entity.AccId, Entity.FromAccount, Entity.ToAccountId and Entity.ToAccount. The summary comment says plainly that this skips the view model setters. So no dirty flag is set and no property change is raised. The bindings never learn the values changed, and change tracking probably sees nothing to save. The fix is to assign through the view model properties AccId, FromAccount, ToAccountId and ToAccount, so their setters do the dirty marking and notification as they do for any other edit. FromAccountDetail and ToAccountDetail look like derived display properties that the setters probably don't notify, so I raise those explicitly after assigning. I'd rather route through the setters than set a dirty flag by hand in the lookup handlers, because that would copy logic the setters already own.

The duplicate check that follows still depends on the code already being on this row and on _list holding this row, so a count above 1 still means another row uses it. That holds only if the setters write through to Entity at once, which I should confirm. I'll update the summary comment to match. A test should pick an account on a clean row and assert three things: the row becomes dirty, notifications fire for the account fields and the detail property, and the duplicate warning still fires only when another row uses the code.